The king's AI check for whether an ally stands in front of it in the same row casts `b.transform.position` to `Vector3`. That position is already a `Vector3`, so the cast is redundant noise. It should be dropped without changing when the king decides to charge.

In Rey_IA, the loop skips any creature `b` that is dead or not in row `numFila`. For the rest it compares x positions. If `b`'s x is smaller than `baseCriatura`'s, and the absolute x difference is under `alcanzeCargaDeAtaque`, it returns true so the king charges. Both comparisons wrap `b.transform.position` in a `(Vector3)` cast, while the king's side reads `baseCriatura.transform.position.x` directly. The cast does nothing, because `transform.position` is a `Vector3`. It only makes the two sides look different and hints at a type difference that isn't there.

I'll read `.x` straight off `b.transform.position` in both places. The strict less-than comparisons, the `Mathf.Abs` distance check and the early return all stay exactly as they are. This matches the cleanup of needless locals elsewhere, such as the raycast hit object and the unused `loader` variable. A test should pin down that behaviour is unchanged. An ally slightly in front within range returns true. One behind, one too far, one dead, or one in another row does not.